Many UI source files have accumulated `using` directives for namespaces they no longer reference. This clutter hides what each file really depends on and produces unused-import warnings. Trim each file's import block to only the namespaces it still needs, without changing behaviour.

This file imports a long list of namespaces, including Ixtarex.App, Ixtarex.Engine.UI.Data, several UserInterface.Services namespaces, DataManagers, Configuration, Menus.Moba, Menus.Common and UILib.Extensions. As far as I can tell, none of these are referenced in the file body anymore. I plan to keep only System, System.Runtime.CompilerServices, Ixtarex.Util, Ixtarex.Aspects, Ixtarex.Engine.UI, UserInterface.Components, Menus.PowerUp and Bridges.Mission, along with the DisplayObject and Timer aliases. I'm keeping the Timer alias because it resolves a real ambiguity.

The main risk is extension methods. UILib.Extensions probably supplies extension methods, and dropping that import would break any call site that relies on one. I still need to check each call before removing it. The same applies to the other sibling UI files I'm cleaning up. Where a file actually needs Tween members or GenericAlert, I'll add that import instead. The real test is a clean build with no new errors and unchanged runtime behaviour.